When a player creates a private room, the password they type is put into the room's listing exactly as written. Every client browsing the lobby receives that listing, so anyone in the lobby can read another room's password instead of having to know it. The room listing should no longer carry the password in readable form. Joining must keep working as it does now: the correct password still lets a player in, a wrong one is still refused, and the join button still enables only when the typed text matches.

Today, when a private room is created, the `else` branch in room creation stores `panelCreateRoom.password.value` as-is under the `"pw"` room property. On the joining side, the check compares `RoomPassword` from the selected `RoomPrefab` against the raw input. That check happens in two places: the join handler, which calls `PhotonNetwork.JoinRoom(roomKey)` on a match, and the input-change handler, which enables `buttonJoinRoomPrivate` and turns `labelJoinRoom` white or grey. Because the comparison runs on the client against a listed value, the listed value is the password itself. Hiding it in the UI alone would not change what is sent to every lobby client.

My plan is to publish a one-way digest instead. I'll add a small static helper that takes the UTF-8 bytes of the text, hashes them with SHA-256, and returns the hex string without dashes. Room creation stores that string under `"pw"`, and both comparison sites hash the typed value before comparing it. All three places must go through the same helper, or encoding or formatting could drift and a correct password would stop matching. UTF-8 and the fixed `BitConverter` format keep the result the same on every client. I'm making the helper public and static so tests can build expected values with it. I still need to check that `RoomPrefab.RoomPassword` just passes the property through unchanged. Also, a client still on the old build would compare plain text against a digest and probably fail to join.

Tests should pin down two things. First, a created room's `"pw"` property equals the helper applied to the typed password, not the plain text. Second, a listed room whose `"pw"` is the digest of a known password still asks for the password and still refuses a wrong one.